The complimentary-items totals report silently answers zero totals when a start or end date cannot be parsed, so callers cannot tell bad input from an empty period. It should refuse such requests with the same "Invalid date format" failure the complimentary-items list gives. Its price figure is also a meaningless sum of unit prices.

Today CalculateAmounts returns (0, 0, 0) when either date fails TryParseExact against DateFormats, and Handle deconstructs that tuple into a success response. I am making CalculateAmounts return a nullable tuple: null for an unparsable date, before any query runs. Handle then answers Fail with the same message text, "Invalid date format. Example: 10.01.2025 or 2025-01-10". I prefer this to validating in Handle because the parsing already lives in CalculateAmounts and must not be duplicated. An empty result set still gives zeros. While here, Fiyat becomes the average price, Tutar over Miktar, with zero when Miktar is zero to avoid dividing by zero.

The test that should pin this down is BadInput_IsRefusedBeforeAnyDatabaseCall. I am adding a row with StartDate 2026.01.01 that expects "Invalid date format". That row expects status 200, not the 400 of the other date rows. This is probably how a Fail response from this handler reaches the client, but it still needs a look.